The solenoid wrapper in Vrf.Core has two gaps. Callers cannot create one straight from a catalogue model number; they must first build the legacy TSolenoid by hand. The model id and underlying data object are also only reachable through the legacy model. Both need simple first-class access, like other wrapped components now offer.

Today SolenoidModel wraps a TSolenoid passed into its constructor. It exposes the catalogue number only as SvkModelId, which forwards to LegacyModel.SVKModelID. It does not expose the legacy DataObject at all. Call sites that only know a model number have to build a TSolenoid themselves, and anything wanting the TSSVK data must reach into LegacyModel. I want an int constructor that chains to the existing TSolenoid constructor with SVKModelID set. That way all initialisation stays in one place and is not duplicated.

For naming, I'll add ModelId as a plain alias over SvkModelId rather than renaming it, so existing callers keep working. DataObject is read-only here. The legacy object probably owns its lifetime, and I shouldn't let the wrapper replace it. A test should check that the int constructor sets both ModelId and SvkModelId, and that setting either one is visible through the other. I also need to check whether DataObject can be null before the legacy model resolves its data.